When a received item is typed as sbyte, the decoder wraps the value in the unsigned numeric item kind, so negative signed bytes are mishandled or misreported. Signed byte values should come back as signed numeric items. Int16 decoding should also produce a consistent numeric type for the managed data.

In the branch for receivedItem.ItemType being sbyte, the code validates a length of 1 and casts byteValue[0] to sbyte. However, it constructs an UnsignedNumericItem to hold the value. That is a copy slip: the data is signed, but the container claims it is unsigned. Any consumer that relies on the item kind to interpret or range-check the value will probably treat negatives wrongly. The fix is to construct a SignedNumericItem here, which matches the signed cast already in place.

In the Int16 branch, BigEndianBitConverter.ToInt16 returns a short that is stored straight into tempManagedData. I am adding an explicit cast to int so the stored value is an int rather than a boxed short. Whether tempManagedData is object-typed, and what the Int32 branch stores, still needs a look.

A test should decode a 0xFF sbyte and confirm it yields a SignedNumericItem holding -1. It should also check that an Int16 input round-trips with the sign preserved.